When the language changes and subtitles are already loaded, the subtitle text keeps the old encoding, so it stays garbled until the video is reopened. The subtitles should be read again in the new language's encoding as soon as the language switches.

Today SetBoxLan sets DataBundle.SubtitleEncode from DialogueManager.lang. Only a later subtitle load uses that value. A subtitle file that is already loaded keeps the text it decoded with the previous encoding, and switching language in the subtitle tab never touches it. The icon and the caption scale update, but the text itself does not. The fix is to note the encoding before the switch. If it differs afterwards and DialogueManager.isSubtitleExist is true, SetBoxLan calls DialogueManager.Instance.ReLoadSubtitle().

I reload only when the encoding actually changes. Several languages may share an encoding, and some may keep the current value, so reloading on every call would reread the file for nothing. Guarding on isSubtitleExist keeps videos without subtitles from trying to read a missing file. I should check that ReLoadSubtitle works mid-playback. A test should load subtitles, switch to a language with a different encoding, and expect the caption to be decoded again. It should also confirm that switching with no subtitle file loads nothing.